The 2018 DIRF form class only compiles when the Win32 conditional constant is defined, so builds without that symbol leave it out. It also carries module-level variables that appear unused. It should always be compiled and keep only the state it actually uses.

Today the whole f76Dirf2018ES partial class sits inside an `#If Win32 Then` / `#End If` block. Any configuration without that constant silently drops the form. The same guard wraps f77Rais2018AvPrj, and both need the same fix. I will remove the guard rather than define Win32 in more configurations, because nothing in this class looks tied to a platform. The class also declares sCodEmpUnif, tbEmpUnif, tbEmp, tbFil and tbFilUni. The comments hint these were meant for unified-company and branch parameters, but nothing in this file appears to read them.

Before I delete those fields I still need to check the other partial files of f76Dirf2018ES. If one of them still reads a field, dropping it breaks the build. If one of them declares the same name, removing the copy here avoids a duplicate declaration. The related RAIS and DIRF forms get the same cleanup of dead fields. The check that matters is a build in both configurations with no unresolved or duplicate names. After that, I should confirm the form still opens and produces its report as before.